Printing an AuthorizationRequest, for example in a log line, writes Application_Secret and the authorization Code in full. These values are credentials and should not appear in plain text. The printed form should still show whether each one is set, without revealing its value.

PrintMembers on AuthorizationRequest appends every member verbatim, so Application_Secret and Code go into the record's ToString output along with Application_Key, the redirect URI and Grant_Type. Any caller that logs the request therefore carries those values. I could drop the two members from PrintMembers entirely, but then a reader can't tell a missing secret from a present one, and that is often the point of logging the request. Instead I'll write a fixed "***" when the value is not blank and append null otherwise. Appending a null string adds nothing, so an unset or whitespace-only value prints as an empty slot after "= ". The field labels and their order stay as they are.

The same pattern exists in other copies of AuthorizationRequest, and in AuthorizationResponseJson for Access_Token and Refresh_Token. Those need the same masking, and their doc comments should no longer say the text holds credentials. I am relying on the existing IsNotBlank extension; its exact handling of null and whitespace probably needs a quick look. A test should check two cases. With a non-empty secret and code, ToString contains "Application_Secret = ***" and "Code = ***" and never the raw values, while Application_Key still prints as-is. With a blank secret, nothing follows "Application_Secret = " before the next separator.